The E-Versand e-mail method no longer matches the current constructor of the e-mail form (frmEmail). Its parameter names and meaning have changed, so this call does not build. E-Versand must keep sending mail through that form in silent mode, as before.

EMail builds a frmEmail with the named arguments fileIxWen, fileIxWas, bSilentMode, call and ausloeser. The form's constructor now takes sIniDatei, sHilfedatei, bDocxOK, sAufrufInstanz and iTechnik, so the named arguments fail to resolve. Silent mode is no longer a constructor parameter. Instead I set the SilentMode property in an object initializer. That keeps the intent of the comment: silent during setup, switched off just before SendMail. I map the values across. The two file strings stay empty, "E-Versand" goes to sAufrufInstanz, and MAIL_KOMPONENTE.EMail_VERSAND goes to iTechnik. I pass true for bDocxOK. What that flag controls is not clear to me from its name, so I still need to check it in frmEmail.

One edge case: the initializer runs only after the constructor has finished. If the constructor itself shows a dialog or does anything that depends on silent mode, that step now runs non-silently. I need to check the constructor for this.

Other callers of frmEmail probably need the same update. A test should confirm that E-Versand sends without any UI appearing and that sender, recipient and attachments are unchanged.